After a successful login or registration, the PlayMaker auth actions hand the Firebase user id to DBUserMgr.Instance through a throwaway local variable. In several callbacks that line is indented with spaces instead of the file's tabs. The calls should be one-line and consistently indented, with unchanged behavior.

In LoginWithUsername, the user id reaches the DB manager in two places. One is the continuation after task.Result becomes authUser, before OnAuthUserLoggedIn. The other is the signed-in branch, after userId.Value is set and before Fsm.Event(userLoginEvent). Both copy DBUserMgr.Instance into a local dbUser and then call UserIdSet on it. The local is never used again, and in the first spot the lines are space-indented while the rest of the file uses tabs. I'll call DBUserMgr.Instance.UserIdSet(authUser.UserId) directly and indent it with tabs.

The same two-line pattern appears in LoginWithEmail, RegisterGuest and RegisterUser, including the OnDbUserCreated path in RegisterUser. I'll fix those too so the actions read alike. Adding a shared helper isn't worth it for a single call. Behavior shouldn't change: the same singleton gets the same id in the same order. A test should confirm that after each login or register path, DBUserMgr holds authUser.UserId before the follow-up callback or FSM event fires.